The lock-free add and remove accessors of the PropertyChanged event in zaldaNia.Support use opaque local names: handler, handler2 and handler3. Nothing in them says which local is the expected value, which is the value actually found, and which is the candidate delegate. That makes the compare-and-swap retry hard to read and check. The accessors should read clearly and match the naming used for the same pattern in the Canvas event accessors, with behaviour left exactly as it is.

Both accessors read propertyChanged once, then loop. Each pass copies the last observed value into handler2 and builds handler3 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange, storing the returned current value in handler. The loop repeats while handler differs from handler2, so a concurrent subscriber or unsubscriber causes a retry rather than a lost update. The logic is right. The trouble is that the names hide each role.

I'm renaming only, using the scheme the Canvas accessors adopt alongside this. The value returned by CompareExchange becomes comparand, the snapshot it is compared against becomes previous, and the new delegate is combined in add and remaining in remove. I could rewrite the accessors with a generic helper or a lock, but that would change the code's structure and possibly its behaviour. A pure rename keeps the initial read, the loop condition, the comparison operator and the argument order identical. The existing comment about retrying until no other thread replaced the delegate still describes the code.

A test should pin behaviour, not names. Adding and removing handlers should leave the expected invocation list. Removing a handler that was never added should leave the list unchanged. Concurrent subscriptions from several threads should all be present afterwards.